The documents service has no way to list the support documents a company has stored for its registry fields, and no way to fetch several stored documents by their ids in one call. Screens that show a company's registry field documents therefore cannot load them. Both queries should be exposed through the documents service client.

This class is the client-side wrapper around the documents service contract. Each operation, DocumentSetArchivedState for example, calls Channel.BeforeRequest with the operation name, forwards the call to Channel.Service, reports any exception through Channel.OnError and rethrows it, and finally calls Channel.AfterRequest. The service interface is gaining two operation contracts, GetCompanyRegistryFieldDocsByCompanyRegistryConfig (taking a CompanyId) and GetDocumentsById (taking an IdList). The wrapper presumably implements that interface, so it has to get matching methods or it will no longer compile.

I follow the existing before/try/catch/finally pattern exactly, with the operation names matching the method names. That keeps logging and error hooks consistent and avoids any special handling. The names matter because the channel hooks presumably key on them. The request and response message classes are new, and the service-side implementation and the consumers still need a look. A test should check that each method forwards to the service, that BeforeRequest and AfterRequest fire with the right name, and that on an exception OnError fires and the original exception is rethrown.